The SafetyMessage and DynamicLocation constructors name their AccessEvent parameters in PascalCase (AccessEvents, AccessEvent). The parameter name is then the same as the type name, which makes the code confusing to read. Rename these parameters to camelCase to follow C# conventions. Behaviour must not change.

The SafetyMessage constructor takes a systemName and a List<AccessEvent> called AccessEvents. It sets the header source fields from systemName and then builds one DynamicLocation per event. The DynamicLocation constructor takes a parameter called AccessEvent, which has the same name as its type. It copies badgeId, readerId, type and arrivalTime from that parameter. A line like "this.badgeId = AccessEvent.badgeId" reads as if it were a static member access on the type. Every other parameter here, such as systemName and source, is already camelCase.

I will rename the parameters to accessEvents and accessEvent and update every use inside both constructors. Nothing else changes in the field copying, the "deviceId and panelId are not copied" comment, or the header setup. The one risk is a caller that passes these by named argument. Any such caller needs a look, because its named argument would have to follow the new spelling. Positional callers are unaffected. The existing tests should still pass unchanged, which is enough to show the rename keeps behaviour the same.